Several Arabic strings in the weapon forging and order screens use full-width CJK punctuation: the full-width colon and the full-width slash. In Arabic text these look out of place. They bring odd wide spacing and may show as missing glyphs in the game font. The English keys use a normal colon followed by a space, and a normal slash. The affected strings are the preview and quality notes, the difficulty/skill tooltip, and the requested-stats header. These translations should use ordinary ASCII punctuation that matches the source text, so the Arabic UI reads cleanly.

The Arabic dictionary in CN_AllInOne maps English UI keys to translations. Four entries use full-width forms (U+FF1A "：" and U+FF0F "／") where the English uses ASCII. Two of them are the colon-prefixed fragments, ": preview before quality is rolled." and ": at common quality / what the customer wants. Quality can change it.". Their keys start with an ASCII colon and a space, but the values start with a full-width colon and no space. When a label or value is placed in front of one of these fragments, the join looks wrong: the glyph is wide and there is no gap before the Arabic words. The other two entries are the difficulty/skill tooltip and "Preview / requested stats · final quality affects payment". Both use the full-width slash between Arabic words. These are CJK presentation forms, and many Latin/Arabic fonts either draw them oddly or do not have them at all.

The fix is to swap each full-width character for its ASCII form. In the colon fragments I also add the space, so the value starts with ": " exactly as the key does. I leave the Arabic wording alone, including the middle dot "·" in the requested-stats line, which is an ordinary character and the same one the key uses. I don't add any font or rendering workaround, because the characters themselves are the mistake and the English keys already show the intended punctuation. One thing to watch: an ASCII colon is a neutral character in bidi layout, so at the start of an RTL string it should take on the paragraph direction. It is still worth checking on screen that it appears on the expected side of the preceding value.

Other entries in the dictionary probably contain full-width punctuation too, so I still need to search the whole file. A useful test would check that no Arabic value contains characters in the full-width block (U+FF01–U+FF5E). It should also check that any value whose key starts with ": " starts with ": " itself.